When an item discount is cleared, or a cancelled item is restored, on a restaurant bill (adisyon), the bill total recalculated afterwards still reflects the old item values. The recalculated total should include the item's reset values right away, so bills show the correct amount.

In both actions I change the tracked item in memory first. The discount reset sets Indirim to 0 and clears Aciklama. The restore path sets Iptal to false, recomputes Tutar from Fiyat and Miktar, and clears Aciklama. Then I look up the adisyon and call AdisyonTutarGuncelle, or only p_RestaurantAdisyonTutarGuncelle in the restore path. That stored procedure probably reads the item rows straight from the database. Since nothing has been saved yet, it totals the old values. The two SaveChangesAsync calls come after it, so the stale total is what gets kept.

The simplest fix is to save right after editing the item, before the adisyon lookup and the procedure call. I keep one save afterwards so that changes made by AdisyonTutarGuncelle are still written. That leaves one save before the recalculation and one after, instead of two back to back. In the restore path, p_MutfakDurumuDuzenle runs later and is unaffected. A test should check that, after each action, the adisyon total matches the updated item rows.